Several controls and event handlers on the Statistics form still have unclear or default names, which makes the form hard to maintain. The Help button of the percentile-value tool is called `button1` and its Calculate handler is `button4_Click`; a comment elsewhere even has to explain what `button4` is. The binomial-distribution Help button has a name with a missing prefix, and the probability-between-two-values text boxes use a key handler named after "means". Every control and handler should carry a name that states its tool and role. The form's layout and behaviour should stay exactly as they are.

Right now the designer code wires up controls whose names say little. In `groupBox26`, the percentile-value group, the Help button is `button1` and its Click goes to `button1_Click`. The Calculate button is already called `button_PercentileValue_Calculate`, but it still points at `button4_Click`. In `groupBox15`, the binomial Help button is `_BinomialDistribution_Help`, which is missing its `button` prefix. The four text boxes in the probability-between-two-values tool (Mean, StandardDeviation, 1 and 2) all hook `probabilityBetweenTwoMeans_KeyPress`, even though the tool and its controls are about values, not means.

The cause is plain naming drift. Controls were dropped onto the form and kept their default names, or were renamed only in part. Because of that, the self-test routine needs a comment saying that `button4` is the percentile Calculate button. I want the names themselves to carry that meaning. So I rename the fields to `button_BinomialDistribution_Help` and `button_PercentileValue_Help`. I rename the handlers to `button_BinomialDistribution_Help_Click`, `button_PercentileValue_Help_Click`, `button_PercentileValue_Calculate_Click` and `probabilityBetweenTwoValues_KeyPress`. These follow the `button_<Tool>_<Role>` pattern the rest of the form already uses.

I could leave the field names alone and only fix the `Name` strings, or add comments, but that keeps the mismatch between what the code says and what the designer shows. Renaming everything together keeps the field, its `Name` property and its handler consistent. That matters because the designer regenerates from these names. I keep `Location`, `Size`, `TabIndex`, `Text` and `UseVisualStyleBackColor` exactly as they are. The Help buttons stay at (164, 245) and (196, 63), with TabIndex 10 and 21, so the layout and tab order do not change.

This only compiles if every other reference moves in step. The `new System.Windows.Forms.Button()` creations in the other part of `InitializeComponent` need the new names. The field declarations probably live in the designer's declaration section and need renaming too. The handler methods must be renamed where they are defined: `button4_Click` and `button1_Click` in the form code, and probably the binomial Help handler and the KeyPress handler wherever they sit. Callers also change: the self-test routine calls `button4_Click` directly, and the percentile key handler calls it on Enter, so both switch to the new name and the explanatory comment can go. While doing this I will also clean up nearby leftovers in the same files, such as `button3`, `button9`, `button10`, `buttonForTabPage4`, `button_ChebyshevsTheorem_` and `button_StandardDeviation_DisplayMessageBox`. All of them get names that describe their tool and role, and their callers move with them.

The edge cases are mostly about binding. If the designer's `.Click +=` line names a method that no longer exists, the build fails. That is good, because it catches a missed rename. A `Name` string that drifts from the field name would not break the build, so I set each one by hand to match. Any resource entries keyed on the old control names probably need a look as well.

A test should pin down that behaviour is unchanged. The self-test sets the percentile inputs to average 835, percentile 90 and standard deviation 49, then fires the Calculate handler. It should still fill the answer box, and the help text gives 898.21 as the expected answer. Pressing Enter in the percentile and probability-between-two-values text boxes should still trigger their calculations. Clicking each Help button should still show its message box.